The disk-cleanup logic in the client does not behave as intended. The free-space check can miss a drive when the drive name differs only in letter case. The file and directory delete helpers report failure even when the delete succeeds. Cleanup decisions should reflect the real outcome.

The free-space check walks the drives and compares `d.Name == driveName`. That is an ordinal, case-sensitive comparison. Windows drive names are case-insensitive, so a caller passing "c:\" never matches "C:\". The loop then falls through without evaluating the threshold. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I'm not normalizing the input elsewhere because the comparison is the one place that matters and this keeps callers untouched. I should probably check whether other drive lookups in the project have the same issue.

The delete helpers, including `TryDeleteDirectory`, return false in their catch paths, which is fine. But they also return false at the end after a successful delete, so every caller sees failure. Changing the final return to true fixes that. Callers, probably `CleanupFolder` among them, may have been compensating for always-false results and still need a look.

Tests should cover three things. A lowercase drive name should match the drive and evaluate the threshold. A successful file or directory delete should return true. A delete that throws should still return false.